The argument checks in our wrapper routines throw SelteRia with a bare -4000 whenever an array dimension is too small or negative. The same literal is repeated dozens of times in this file and in many others, with nothing saying what it means. Anyone reading the code, or handling the exception, has to remember that -4000 means "invalid dimension". This is easy to mistype and hard to search for. The dimension errors should carry a named, self-describing error kind. The messages and the ifail value that callers already see must not change.

Every wrapper in this file first checks the sizes of its arrays: x, y, xres, yres, w, p, t, c, u and ycv. When a supplied first or second dimension is smaller than needed (for example, when x.GetLength(0) is less than xxDim1), or when a requested dimension such as mx or xresDim2 is negative, the wrapper throws a SelteRia with a descriptive message and the integer -4000. Elsewhere, a comment explains that the first catch turns that code into ifail, so the native routine is never called. The number is the real contract here, and it is written out by hand in every throw.

The trouble is that -4000 is a magic literal. It appears across many wrapper files. Other codes such as -9000 are also in use for copy-loop failures, so one wrong digit would quietly report the wrong failure kind. I want the throw sites to say what kind of failure this is: SelteRiaType.InvalidDimension. The conversion to the numeric ifail then lives in one place instead of many.

I could instead add a named integer constant and pass it in place of -4000. That would remove the duplicated literal, but the parameter would still be a plain int, so any number would still compile. An enum member makes the failure kind part of the type. It also leaves room to give -9000 and the other codes their own members later. The cost is that SelteRia needs a constructor taking the enum. The InvalidDimension member must map to exactly -4000, because the catch that sets ifail, and every caller testing for -4000, depends on that value. I still need to check whether other code calls the integer constructor before I decide whether to keep it.

Only the code argument changes. The message strings stay exactly as they are, trailing spaces included, because callers may compare or log them. The conditions and their order also stay the same. In the x and y blocks, and in the output-array blocks, the "less than the required value" checks still come before the negative checks. The standalone negative checks for xres through ycv also stay where they are, before the working copies such as xres_x are allocated. I am not changing behaviour, only how the failure is labelled.

This is a mechanical replacement, but it reaches well beyond this file. The same pattern appears in the wrapper handling sig, in the ones handling c and sres, and in the one checking bl, bu, ch and res. Those files use varied formatting, such as no space after the comma or throws inside else-if chains. A search for the -4000 literal across the project should find any that I miss. One of those files has a comment saying the checks throw with -4000. The wording can stay, since that is still the resulting ifail, but I should reread it afterwards.

A test should pass an undersized array, such as an x whose first dimension is one less than required. It should assert that ifail comes back as -4000 and that the native routine is not reached. It should also pass a negative dimension such as mx and assert the same outcome. Where the exception can be observed directly, the test should check that its kind is InvalidDimension and that its message text is unchanged. One case per wrapper family is enough to show that the mapping to -4000 holds everywhere.